The print-time estimate in ContourPrinter reads the contour length through a section accessor with an unreadable name, jy1Rnvowm0. Other files are moving to descriptive member names, so this call should use the clear name too. Estimated times must not change.

Right now the time estimate sums the fill times of the perimeters. It then gets the layer's contour paths and asks them for their point collection through jy1Rnvowm0. If that collection is null, the contour length is 0.0. Otherwise it is the result of TaNi2PHkep. That distance, divided by 1e7 and by the contour speed per second, is added to the time. The other files are renaming the same section accessor to GetContourPoints, for example on TopSection, BottomSection and WallSection. Once that rename lands, this call site has to follow or it will not compile.

I am renaming only the call to GetContourPoints. The null check and the 0.0 fallback stay as they are. TaNi2PHkep has no clear replacement name in the other files, so I leave it alone for now. Other callers of jy1Rnvowm0 still need a look. A test should check that the estimated time is the same as before, both for a layer with no contour points and for a layer with contours.